When the MQTT broker connection drops, the resource client logs the disconnect and then stays stuck. It never reconnects, so subscriptions stop delivering messages until someone changes the configuration or restarts the client. A lost connection should end the current run so the client reconnects and resubscribes on its own.

The listen loop subscribes and then parks on Task.Delay(-1, ConfigurationCancellationTokenSource.Token). It has no time limit, so only cancelling that token ends the wait. Today only a configuration change or disposal does that. OnDisconnected just reports the error through PipelineAlertDispatcher and returns. So after a broker drop the loop sits forever on a dead client. The simplest fix is to cancel the same token source inside OnDisconnected, after the error is reported. That reuses the existing path that ends a run and lets the outer loop reconnect. I prefer this to adding a separate reconnect timer or a second token.

The token source may be null, so I use a null-conditional cancel. The handler returns early in some case above, and that guard still needs a look so intentional disconnects during disposal don't trigger odd behaviour. Calling Cancel more than once is harmless, but whether the source can already be disposed at that point also needs a look. I'll update the comment on the wait to list a lost connection as a reason it ends. A test should simulate a broker disconnect and check that the client subscribes again.